Two order-repair routines are hard to follow because their local names say the wrong thing. The list of orders is called as if it held users. The chosen waiter's id is called random, though the query just takes the first qualifying user. A flag that means "a waiter element was found" is named after XML correctness, and the table-fixing flags and variables are similarly vague. I want these locals renamed to say what they hold, with the one comment that mentions the old id name updated to match. Repaired orders must keep exactly the same XML output and database updates.

The first routine selects CommonOrder entries from FrontEntities whose Xml lacks a reserveId and puts them in a list called listUsers. It then runs a user query ending in LIMIT 1 and stores the result in RandomId. For each entry it looks for the waiter element. An empty one is filled with RandomId and the entry is marked for update. One that already has a value is left alone but still counts as present. If none is found, a new waiter element built in createTitle is appended to the root. Entries marked as changed are written back with an UPDATE. The second routine uses the same waiter query and RandomId, then tracks correctheader, correctxmltable and find while it rebuilds the tables element and adds a missing waiter through ctBody and createHeader.

None of these names fit. listUsers holds orders, and the loop variable user is an order too. That makes the final UPDATE loop read as if it rewrote users. RandomId is not random: the comment above the query already says the choice is simply the first row the database returns, so the name contradicts that comment. correctxml is set whenever a waiter element exists, whether or not anything was changed. correctheader means the same thing. find holds the first table id, and correctxmltable means a tables element with at least one child was seen. createTitle, createHeader and ctBody are leftovers that describe nothing.

I'll rename within each routine only. The list becomes orders with loop variable order. RandomId becomes waiterId in both places, and the comment that mentions it changes with it. The waiter flags become hasWaiter. In the second routine the table flag becomes hasTables and the id becomes firstTableId. The created elements become waiter and tables, after the element names they produce. The two routines run the same waiter query, and it would be tempting to pull it into a shared helper. I'm leaving that out so this stays a behaviour-neutral rename that is easy to review. Merging them can come later.

Several behaviours must survive unchanged, and the new names shouldn't hide them. If no user qualifies, waiterId stays null, and the waiter element is still written with empty content. An order whose waiter already has a value sets hasWaiter but is not marked for update. In the second routine, any order where hasTables is true is rewritten even if it had only one table, as the existing comment says. Both the hasTables block and the hasWaiter block can run for the same order, and each calls setFalseCorrectXml. The `== true` and `== false` comparisons stay as they are so the conditions read the same as before.

Nothing outside these two methods should need to change, since only locals are renamed. The second routine already declares its own orders list, so the new name in the first routine can't collide with it. I still want to check that no other code or comment in the file refers to RandomId or the old names, and that the resource keys used in the Notify calls are untouched.

A test should pin the outputs, not the names. It should cover an order with an empty waiter, which gets the chosen id. It should cover an order with no waiter, which gets one appended. It should cover an order with a filled waiter, which is not updated. It should cover the case where no qualifying user exists, which gives an empty waiter element. For the second routine, an order with several tables should come out with a single `<tables><i>id</i></tables>` holding the first id. The resulting Xml strings and the set of updated Ids should match what the current code produces.